The VAT register entry form can be opened without a preselected register (register number -1), and nothing checks what saving does then. An entry must land only in a register the user actually has. With no register defined, saving should refuse with the "Nie wszystkie pola" warning and write nothing. With a register, the entry should be stored there under the given unit and VAT period.

F_RejestrVAT takes the register number, linked register, unit JK, year and VAT period in its constructor. LoadData builds the register choice from fksWykazRej, so the register picked on save probably comes from that list, not from the -1 passed in. The risk is an entry saved with no valid register or a leftover NRej, and no test pins this today. I'd rather cover both sides in one test than write two tests that each rebuild the same state. I clear fktRejestrSzcz, fktRejestr and fksWykazRej first, children before parents. Then I loop twice: once with the register list empty and once after inserting register 3, "Sprzedaż".

In each pass I open the form with a new Guid, Guid.Empty as the document, -1 and -1 as the registers, unit 1, year "2026" and period "202601". Through the Run helper I type an invoice number, press save, then exit. With no registers I expect exactly one "Nie wszystkie pola" box and no row. With register 3 present I expect no such box and exactly one fktRejestr row with JK=1, NRej=3, the invoice number and VatOkrSpr='202601'. The second pass probably relies on the form defaulting to the only listed register, which I still need to confirm. The failed first pass writes nothing, so the count in the second pass stays clean.